After a successful card hunt in the arena, the countdown to the next hunt should survive a restart of the game. When the player logs in again on the same device, the arena should still show "Next search in…" in both the hunting comment and the standby timer. Starting a hunt before the countdown ends should offer the "Hunting Cool Time Reset" prompt rather than acting as if no hunt had happened.

The existing card-hunting test opens the arena as a developer and defeats the prey holding view 4, index 11. It then checks that the notice count is cleared, that item 8004 has reached my account, and that the prey's amount has gone down by one. It never restarts the game, so nothing checks whether the hunting cooldown outlives the session. The cooldown is probably held only on the client or in session state, which would explain why it is lost when the game is launched again. The fix belongs in the server or account data that another file handles, so that file still needs a look.

To mimic a real relaunch, the test has to log in again on the same device. I will create the device with NewDevice, pass it to AsDeveloper, and later call DeveloperLogin with that same device before IntoArena(me). The test should check that Label_HuntingComment and Label_StandByTime both begin with "Next search in 0". It should also check that ibtn_Hunting is shown and, when clicked, opens the "Hunting Cool Time Reset" title. That checks both the countdown's persistence and the reset offer.